In InputManager's hero-skill input handling, the point-cast and direction-cast paths store the result of skillAI.PlayHeroSkill and PlayHeroSkillDir in a local variable only to return it on the next line. This is noise that makes the branches harder to scan. Each branch should read as a plain return, with identical behaviour.

Right now, in the point-cast path, the code checks whether clickedGroundPos is inside the road area or whether skillAI.skill1 is not a summon. If either holds, it calls PlayHeroSkill(playSkillPos), assigns the result to isSuccess, and returns isSuccess. The direction-cast path does the same with PlayHeroSkillDir(dir) when the skill is not a summon. In both cases the local is only a pass-through and is never logged or read again. I'll return the call directly. The conditions, the argument passed (still playSkillPos, not the ground point), and the else branches that refuse summons stay exactly as they are.

The same cleanup goes into the countdown getter in LimitGodHeroDataCenter, which returns endTime minus the server time through a temporary. I'm not folding the branches into one conditional expression, because the else blocks do their own work and should stay readable. No new tests are needed, but existing input tests should still pass unchanged. In particular, summon skills cast by direction must still be refused.